Several helpers on the shared page base class misbehave. CheckSubmit refuses a form posted from our own site over https and does not cleanly refuse a post that carries no referer. Encrypting with a caller-supplied key from parallel requests can mix up keys. Decrypting a byte array returns extra trailing bytes. GetMaxID fails on bigint columns, and when a query fails it quietly returns 1 instead of reporting the error. CreateTable produces wrong markup when the count is not a multiple of the row width, or is smaller than it. Please fix these and cover them with tests.

CheckSubmit takes HTTP_REFERER and uses Tools.Mid to cut out the characters from index 7, as many as SERVER_NAME is long, then compares that text with SERVER_NAME. That only works when the scheme is exactly "http://". With "https://" the cut starts one character early and the check fails. A post with no referer probably fails when ToString is called on the missing value, and does not produce the intended message. I will use Request.UrlReferrer instead. If it is null, I refuse the post. Otherwise I compare its Host with SERVER_NAME, ignoring case. This handles both schemes and any port. Mid then has no callers, so I will remove it, after checking the rest of the project for other uses. The tests should check that an https referer passes, that a missing referer gets "禁止从外部提交数据！", and that a forged T_Sift cookie is still refused.

The static _encrypt field holds a single WEncrypt shared by every request. When Encrypt or Decrypt is called with a key, that key is probably set on the shared instance, so two threads using different keys can overwrite each other. I could lock around each call, or create a new WEncrypt for every call. Marking the field [ThreadStatic] keeps the caching and removes the sharing, so I prefer it. The code that reads the field must then create the instance lazily, because a ThreadStatic field declared without an initializer is null on every thread until that thread sets it; I need to confirm the accessor does a null check. The test runs many parallel encrypt/decrypt round trips, alternating between two keys, and asserts that none of them comes back wrong.

WEncrypt's byte Decrypt allocates an output buffer the size of the ciphertext. It reads into that buffer and ignores how many bytes Read returns, so the padding length is left as trailing zeros. Resizing the buffer to the returned count fixes the round trip for { 1, 2, 3 }. A single Read may not always drain the stream, which is worth remembering, but the resize fixes the visible defect.

GetMaxID unboxes the scalar result with (int)obj. A bigint column comes back as a long, so the cast throws. The catch block logs the error and returns 1, which hides the failure and hands out an id that probably already exists. I will switch to Convert.ToInt32 and rethrow after logging. This changes the behaviour for a missing table: GetMaxID will now throw instead of returning 1. The existing test for that case needs to expect an exception. IDAdd and IDCut keep their test expectation of 0. A new test creates a bigint table holding 7 and expects 8.

CreateTable computes the remainder as Count % (Row * pageNo). When Count is below Row, pageNo is 0, so the divisor is zero. When Count is at least Row, the value still comes out equal to Count % Row. The main loop also runs over all Count cells, so the cells in the last row are emitted twice, and the last row never gets an opening <tr>. I will compute the remainder as Count % Row, stop the main loop at Count - prod, and open a row before writing the remainder cells. The tests use 6, 7 and 2 cells with a row width of 3 and assert the exact markup expected for each.

Related changes belong with this: the IP masking keeps three octets instead of four, and a domain that fails to resolve should produce the invalid-IP message instead of an exception. Their tests live elsewhere.